The DateTime extension helpers in the System namespace use a meaningless local name, dt1, for the UTC copy of the input. That applies in ToWasString and in each conversion to seconds or milliseconds since the 1904, 1970 and 2001 reference dates. The name says nothing about what the value holds, so a reader has to trace back to see that it is already converted to universal time. I want these locals to say plainly that they hold the UTC value. This is part of a wider cleanup of numbered placeholder names across the codebase. Behaviour and output must stay exactly the same.

Each of these helpers follows the same pattern. ToWasString, the 1904 conversion, the two 1970 conversions (seconds and milliseconds) and the 2001 conversion each call ToUniversalTime on the incoming value. They store the result in dt1, then format it with StandartFormatString under CultureInfo.InvariantCulture, or subtract date1904, date1970 or date2001 and return TotalSeconds or TotalMilliseconds. The name dt1 suggests there might be a dt2 somewhere, and there is none. It hides the one fact that matters: the value is UTC, which is why subtracting the epoch constants is meaningful.

I am renaming the local to utc in every one of these methods. It is a purely local rename, so nothing outside the method bodies can see it, and no caller or signature is affected. I keep the declared types as they are. The 2001 method spells out DateTime while the others use var. I am not touching the guard clauses that return 0.0, the catch blocks, or the Loger messages. Their wording and log level stay as they are, so log output is unchanged. I am not renaming StandartFormatString either, even though it is misspelled. It is a shared identifier, and renaming it would reach beyond this file's locals, so it would need a look at other uses first.

There are no new edge cases, because control flow is identical. The existing tests, or quick checks if none exist, should pin down that ToWasString still yields the same invariant-culture string for a local and a UTC input. They should also confirm that a known instant still converts to the same seconds and milliseconds against each reference date. The same naming cleanup is happening in the configuration, file backup and zip helpers, so this file just joins that pass.